The summary comment on BattleUseActionDisplayControl hedges. It says the code does not say which component plays each action type and that the mapping is "chosen". Readers take that as uncertainty about how actions are played. The comment should state the type-to-behaviour mapping plainly as the class's actual behaviour.

The class summary lists the five action types its caller, BattleUseWaveControl, names. It then describes how the launcher hero plays each one: 0 a melee attack, 1 a ranged attack, 2 melee on all targets at once, 3 ranged on all at once, 4 a buff in place. It ends by noting that the component hits each target and calls gfc.func_finished_round_attack. The problem is the middle sentence. It says the code does not say which component plays each type, so the mapping is chosen. That makes the mapping sound provisional or guessed, when it is simply what this class does. A maintainer reading it could wonder whether the behaviour is wrong or about to change.

I keep the mapping and the completion callback note exactly as they are and only drop the hedging clause, then rewrap the text. This is a documentation-only edit with no behavioural effect, so nothing else needs to change and there is nothing for a test to pin down.